The web host's default port of 8080 is written out as a bare literal twice in WebHostConfiguration: once as the fallback when no port is configured in app settings, and once as the constructor's default parameter value. It should come from one shared default so the two can't drift apart.

Today the settings-based constructor falls back to 8080 when "web.host.portNumber" is missing, and the explicit constructor also defaults portNumber to 8080. The two numbers agree only because someone typed them the same way. If the default ever changes, one spot could be missed, and settings-less construction would then bind a different port than construction from a snapshot without the key. I plan to point both places at DefaultAppSettings.DefaultPortNumber. Elsewhere in the codebase, magic numbers like 86400 are also being replaced with named constants such as TimeOnlySeconds.SecondsPerDay.

The constant must be a compile-time const, not a static readonly field, because C# default parameter values need constants. Behaviour should stay the same as long as the constant keeps the value 8080. A test should check that both constructors produce the same PortNumber when no port is given.